The product needs to replace or intercept several host commands: PLCopenXML import (swapped for the product's customized import), add device, extract archive, and print documentation. Today the code has no identifiers for these host commands, so they cannot be overridden or hidden.

The CodeBase.Guids class currently holds well-known host command identifiers, such as LegacyProjectUpdateCommandGuid, that other code refers to when it intercepts host behavior. The host commands for PLCopenXML import, adding a device, extracting an archive and printing documentation have no entries yet. That is the gap: whatever code replaces or suppresses them has nothing to key on. I am adding them here as public static readonly Guid fields, next to the existing one. The other option is to scatter the literal GUID strings through the call sites, which I want to avoid. A comment on the import entry explains that the product's customized import takes its place.

The GUID values have to match the host's registered command identifiers exactly. Case inside the braces does not matter to Guid parsing, so mixed casing is fine. The code that consumes these fields, probably a command-replacement or filtering layer, still needs a look. A test should check that each field parses and equals the host's command GUID, and that invoking each command routes to the product's handling or is suppressed as intended.